The patch table display leaks GDI resources. Every redraw creates new brushes, fonts and a pen that are never released. The control's own cleanup also leaves its font and brush fields alive. On a panel that redraws counts all day, this slowly exhausts GDI handles and can end in drawing failures or a crash. The "1234" patch heads row is also positioned wrongly, because its size is measured from the patch types string instead of its own text. Redrawing should hold resource usage steady, and the heads should be laid out from their own width.

Most GDI+ objects in this control are created and then dropped. Three places paint the mid-background colour: the count view's full background, the count view's two number cells, and the patch table's background. Each one calls FillRectangle with a fresh SolidBrush that nothing disposes. In the count view, m_patchFont is reassigned twice, first to a 14 point bold font for the side labels and then to a 60 point bold font for the numbers. m_patchBrush is reassigned to a colorMID_TEXT brush. The earlier instances are simply overwritten. The patch table draws its grid with a pen p and never releases it. The control's Dispose path cleans up m_bitmapPatchTable but not m_patchFont, m_patchBrush or m_fillBrush. Because these paths run on every data update, handle usage rises steadily until the finalizer happens to catch up, if it does.

For the throwaway background brushes I'll use a using block around each FillRectangle call. They are only needed for that one call, so a scoped brush is the clearest fix. I considered caching a single background brush in a field, and m_fillBrush suggests that pattern already exists. But that would spread state across both drawing paths and make me check its lifetime everywhere, while a local using keeps each fix self-contained.

The fields are different. The comment says m_patchFont and m_patchBrush are deliberately left as the 60 point font and number colour, because DrawTogglePatchData reuses them. So I can't scope them. Instead I'll dispose the old object right before each reassignment, so only one instance is alive at a time, and I'll add all three fields to the disposing branch, with null checks and nulling, matching how the bitmap is handled. The reassignment sites don't need null checks. m_patchFont is passed to MeasureString and m_patchBrush to DrawString just before, so a null there would already have failed. I still need to be sure nothing else holds a reference to the old font or brush when it is replaced. For example, a control whose Font was set to m_patchFont would break, so I should search for other uses.

I'll dispose the pen right after the last vertical grid line, since the header text that follows is drawn with fonts and brushes. Before I do, I need to confirm that p isn't used again further down in that method, say for separators under the heads row. If it is, the dispose has to move to the end of that block. A using around the whole drawing section would be more robust, but that means restructuring the declaration, which I'd rather not do here.

While I'm in the heads code, I'll fix the measurement of l_T_strSizePH. It currently measures l_l_strPatchtypes, but the centring math divides the width by l_strPatchheads.Length to get a per-digit width. So fxPH and the column positions derived from it are computed from the wrong string. Measuring l_strPatchheads makes the per-character estimate match what is drawn. This will shift the digits visibly, which is intended.

A test should redraw both views many times, for example by feeding patch data repeatedly, and check that the process GDI object count stays flat rather than climbing. It should also dispose the control and then confirm the font and brush fields are null, with no exception if dispose runs twice. For the layout fix, the horizontal offset of the first head digit should come from the width of "1234" divided by four, and should not change when the patch types text changes.